A 200905 acceptance notice can arrive without a filing date. Today that breaks numbering, whether the notice is received or imported. The application number and internal number should still be applied to the sent application, and the application should keep the filing date it already has.

When a notice is processed, the 200101, 200905 and 250302 cases run `DateTime.Parse(SHENQINGR)` and pass the result to `UpdateSQH` along with the application number, the internal number and the `BeiShouLi` status. The same thing happens in the second 200905/250302 branch, which uses `PCTSHENQINGH`. If a 200905 notice carries no SHENQINGR, the string is empty, so the parse throws and the application is never numbered. The fix is small. When SHENQINGR is empty, I fall back to the application's own `SQXX.ShenQingR`: `sqLF` in the first branch, `sqLF1` in the second. That way `UpdateSQH` still runs and leaves the date unchanged. I prefer this to skipping the update or giving `UpdateSQH` a new null-date parameter, because it keeps one call path.

The import path in the other file has the same parse for `shenqingR`, so it needs the matching fallback to `ytSQ.SQXX.ShenQingR`. The test sends a 200905 package that has a ZIPBID and no SHENQINGR, matched to an uploaded case. It checks that the application gets ShenQingH 2024100000001 and probably that the stored filing date does not change.